The plugin's test suite needs to be tidied and made less fragile. The settings test uses an oddly named helper for checking the saved options. It also mangles the settings file path before writing a broken file. It never checks that switching back to the original character, after loading a broken settings file for another server, restores that character's saved options.

Separately, the selling, MMD-buying and pyreal-stacking tests wait for fixed times that leave little slack, so they can fail on timing rather than on behavior. I want clearer tests that cover the round trip and are less prone to flaking.

The settings test checks the slider, the buy-early checkbox and the two filter flags through a helper called PluginSettings_hold. The name is unclear and says nothing about what the helper does. All it does is pull session.Plugin.pluginSettings and assert the delay, buyEarly, filterVendor and filterObtain values. I'll rename it to assertOptions and update every call site. The name is local to the test class, so the rename shouldn't reach other files. Still, I'll check there are no other callers.

In the broken-file step, the test writes "<broken" to session.Plugin.settingsFile after replacing backslashes with forward slashes. Probably File.WriteAllText accepts the path as the plugin builds it. If so, rewriting it only makes the test's path differ from the one the plugin reads, which is confusing. I'll pass settingsFile unchanged so the test writes exactly where the plugin looks. If some platform really needed the replacement, the fix would belong in how the plugin builds the path, not in the test.

There's also a gap in coverage. After "character 1000 Other" and a load of the broken file, the test confirms defaults (0, false, false, false) and an InvalidOperationException in the error log. It never switches back. The edge case that matters is that a failed load for one server must not overwrite or corrupt the in-memory or on-disk settings of another. So I'll run "character 1000 Test" and "click btnLoadSettings", then assert 7, true, true, false again. Those are the values confirmed earlier in the same test. This shows settings stay per-server and that the error path leaves no stale defaults behind.

The timing waits are the other issue. Selling two bags and buying MMDs each wait 1800 ms, and stacking pyreals waits 2300 ms. These timed sequences probably run over several ticks each, so a small delay in the host can push completion past the wait. Then the asserts on "Stopped selling.", the note count or "Done stacking pyreals." fail for no real reason. I'll add 500 ms to each: 2300 for selling and MMD buying, 2800 for stacking.

Another option is to poll until a condition holds. But the run helper takes fixed "wait N" commands, and reshaping the harness is out of scope, so a longer fixed wait is the smallest change. The later "wait 700" after adding more pyreals stays as it is. The assertions themselves stay unchanged: the chat messages, inventory contents and stack counts still pin down the behavior. Only the margin before checking them grows.